Resizing a pooled Color32, Vector3 or Vector2 array across the boundary between the small and large pools does not work. Growing a small array past the small pools' largest size, or shrinking a large one back down, only logs a misleading "ReAllocMergedIndexList wrong int[]" error and leaves the caller with the old, wrongly sized array. The resize should succeed and return an array sized by the pool that fits the new length.

In ReAllocColor32List, ReAllocVector3List and ReAllocVector2List, the final else branch is probably hit when the caller's existing array belongs to the other pool, not the one matching the requested length. Right now it only logs an error copied from the merged-index version and returns. The ref array keeps its old length, so a caller asking for 300 slots keeps an 8-element array. The simplest fix is to reuse what already works: return the old array with the matching Free*List, set the ref to null, and call the same ReAlloc again. With a null item the call takes the fresh-allocation path, so the recursion ends after one step. I prefer this to copying pool-selection logic into the branch.

While here I'm hardening the per-pool Alloc and Free against zero-length arrays. In Alloc, (len - 1) / _Step for len 0 probably truncates to slot 0, so an empty request would get a pooled slot sized for _Step. Free could likewise put an empty array into a slot that later hands it out. Both should bypass pooling, as oversize arrays do. The tests should pin the lengths after crossing in both directions: Vector3 from 8 to 300 and back to 5, Color32 from 4 up to 300, and Vector2 from 300 down to 4.